The test harness can't model a user quitting the app and opening it again on the same phone. Because of that, no test checks what a returning user sees (issue 15). A logged-in user should come back to MainPage still logged in, and a logged-out user should come back to the start page.

Today the harness builds one Phone with TextWriter.Null in its constructor and calls Start, and Phone is a get-only property. A test can only ever drive a single launch. Properties such as IsLoggedIn live in the phone's properties file, so checking a returning user means ending that phone and starting a fresh one that reads the same file. Re-running Start on the existing Phone would probably not show the real relaunch path, since the in-memory App state would survive.

So I'll give Phone a private setter and add a Restart method. It runs "quit" so the app goes to sleep and persists its properties. Then it disposes the old phone and creates a new one with PropertiesFile copied across before calling Start. The quit has to come before Dispose, or the save may never happen. The start-page test should point PropertiesFile at a unique temp file so runs don't share state. It should then pin down two things: after a restart while logged in, MainPage shows "Demo", and after logging out, a restart lands on Main.